The online server address and port are written directly into every connection string that reaches the DCSONLINE database. Moving that server means editing code and rebuilding. The server should come from application configuration instead, so deployments can point at a different host without a new build.

When IsConnectionAvailable() returns True, this lookup builds a sqlControl against DCSONLINE using a fixed address and port. It reads OutstandAmount and OutstandDetails from tblClientDetails for RALNEZOApp.CDKEY, and those values replace the local ones. The same fixed Data Source appears in many other places, including frmRegistration, frmExplorer, clsLastSyncOnlineVersion and other mdlMain routines. One of them uses a raw SqlConnection. So every call site has to change together, or some queries will still reach the old server.

I only want to swap the Data Source part for My.Settings.OnlineServerName and leave Initial Catalog and the credentials exactly as they are. One shared connection-string builder would look tidier, but the call sites use different user IDs, so it would merge things that differ today. The port separator is no longer in the code, so the setting has to hold "host,port". Its default should probably be the current endpoint so nothing changes on existing installs. An empty setting would make every online call fail. IsConnectionAvailable may test a fixed host of its own, which still needs a look. A test should check that the built string matches the old one when the setting holds the old value, and that changing the setting changes only the Data Source.